Device snapshots already carry customers, projects and time records and report an employee count. They have no record type for employees or absences, so neither can move between devices. A device could then receive a time record for a person it doesn't know. Employees and absences should cross the device boundary too.

The exchange file in Oblevan.Core.Sync defines one sealed record per thing that crosses the device boundary: ExchangeCustomer, ExchangePeriod, ExchangeSummary and others. ExchangeSummary already counts Employees, yet no record type describes an employee, and absences have none at all. I am adding ExchangeEmployee, with Id, Name, an optional Email, Role and IsActive, next to the customer record. I am also adding ExchangeAbsence. I keep these flat positional records because the existing exchange types are written that way. This keeps the wire shape apart from the domain entities, so an entity can change later without breaking snapshots.

For the absence record I follow the parameter order of Absence.Import, so mapping one to the other is a single positional call. Kind and Status stay strings, in line with Role on the employee. DecidedBy and DecidedAt are nullable for absences still pending, Note is nullable, and CreatedAt is required. FirstDay and LastDay are DateOnly because absences cover whole days. The snapshot builder and reader still need to carry these records. They should probably reject an unknown EmployeeId or a LastDay before FirstDay. A round-trip test should check that an absence survives export and import with its status and decision intact.